Staff screens need a read-side shape for a staff member. Besides the staff record, it should carry the current base salary and the main emergency contact, so that list, detail and search pages need no follow-up lookups. Staff dropdowns also need a compact entry with a ready-made label that shows the staff code and name, or only the name when there is no code. Without these shapes, each screen has to stitch the data together itself.

In the staff feature's models, the last thing in the namespace is the list request with its PageSetting. There is no flat output model yet. The service's query projection, which I am writing beside this, puts together staff columns, the lowest-Id live emergency contact and the base salary from the latest open job history. It needs a target type that EF can translate, so it can stay an unexecuted IQueryable for search, sort and paging. StaffResponseModel is that target. Its property names mirror the projection exactly.

The emergency-contact fields are nullable strings because a staff member may have no live contact. The projection already sets them to null in that case. BaseSalary I keep as a non-nullable decimal, since the query coalesces a missing salary to 0. The job-history summary model keeps its salary nullable and has IsSalarySet so it can tell the two cases apart. Here the staff model simply reports 0. String fields default to string.Empty to match the rest of the file. Audit fields copy the entity's nullability.

For the lookup I make DisplayText a computed getter instead of a stored property. That way it cannot drift from StaffCode and Name. It falls back to Name when StaffCode is null or whitespace. Any lookup query will probably need to project only the stored fields, and the consumers of this model still need a look. Tests should pin down three things: DisplayText for a blank code and for a present code (the "code - name" form), null contact fields when a staff member has no live contact, and BaseSalary of 0 when there is no open history.